Three problems in the web control's paging and rendering code. First, when the page is requested with an "rId" query value, that value never reaches the binding step, so results are not filtered by it. Second, the "go to page" action often ignores what the user typed. When it fails to read the input, it can land on the wrong page. Third, rendering throws when the generated markup has no style attribute in the first tag. All three should work.

On load the control reads several query values (types among them), URL-decodes them, and calls Bind with an empty string as the last argument, so any "rId" the caller passes is dropped. I'll read "rId" the same way as "types": null-check, URL-decode, then pass it through. For "gopage", the handler reads Request.Form["tbPage"] and calls ToString() on it. If the page text box is inside a naming container, its posted key is its UniqueID, not "tbPage". The lookup then returns null and ToString throws. I'll read Form[tb.UniqueID] instead, assuming tb is the text box in scope there; that needs checking. I'll treat null as empty text. The fallback passed to ParseToInt is CurrentPageIndex, which looks zero-based, while pIndex is one-based: the out-of-range branch uses CurrentPageIndex + 1. So the fallback should be CurrentPageIndex + 1 to stay on the current page.

In the render cleanup, the first "<span" becomes "<div". The code then cuts from just before the first "style" to the first ">". If "style" is missing, IndexOf returns -1 and Substring(0, -2) throws. If "style" only appears after the tag closes, the slice duplicates the content between the first ">" and "style" instead of removing anything. I'll do the cut only when "style" is found at an index above 0 and before the first ">". Tests should cover: rId reaching Bind; going to a page through a prefixed text box; empty or non-numeric input keeping the current page; and markup without a style attribute.